The cloud effect test doesn't reflect how the sky is really built. It uses a hidden, top-level cloud template, and the spawned clouds come out inactive, so the test switches each clone on by hand before it checks anything. I want the test to use a realistic sky hierarchy and to show that the generated clouds are usable as spawned.

The test currently places an inactive cloudTemplate (a CloudControl with a puff MeshRenderer) at the top level. It puts the CloudGenerator on the sky object itself and asserts that sky ends up with 5 children. Then it calls SetActive(true) on every child and does an extra Host.Step before measuring distances. That manual activation hides the real question: do the clouds the generator produces behave correctly without help? It also doesn't match a scene where the template sits under the sky next to its generator.

I'll rebuild the setup as one hierarchy. sky sits at 0,800,0 and holds an active cloudTemplate child and a separate clouds child carrying the CloudGenerator with nbClouds=5. The test will look up clouds by name, expect exactly 5 children there, and check their positions directly, with no reactivation and no extra step. Because the template is now active and sits under sky, it must not be counted as a cloud. Counting only the clouds children covers that. The generator probably has to hide or skip the template itself, and I still need to look at that. The assertions need to pin down the child count and each cloud's distance from the point 100,800,-40 above the camera, 4299 to 4401, with the clones left as the generator made them.